The tutorial tests define the same talk-window path constant and the same "say this line" helper separately inside each test. That covers the skill tutorial test and the battle-and-tower test. Each copy waits for a line to appear, reads it for half a second, then clicks next. The copies are identical, so any timing or path fix has to be made in every place, and they can drift apart. The shared walkthrough step should live in one place in the test class, and the tests should read the same as before. No change in what they check is wanted.

Right now both R1_the_skill_tutorial_runs_from_the_town_at_level_2_to_its_end and R1_the_battle_and_tower_tutorials_follow_on_the_next_town_entries start by declaring a local const Talk set to "TalkWindow(Clone)/". Each also builds a System.Action<string> lambda called say. The lambda calls StartTests.RunUntil until ProgressJobTests.Shown reports the talk window's NextBtn and the text of TextBg/LblText starts with the expected text. It then runs EngineLoop.RunFor(0.5f) and clicks NextBtn. The two bodies are character for character the same. Only the skill test carries the comment explaining why the half-second wait exists: the first talk closes the town's popups 0.4 s after it opens.

The duplication is the problem. The half-second pause is tied to a timing detail in the game, and if that changes someone has to find every copy. A third tutorial test would copy the lambda again. The explanatory comment sits on only one copy, so the other test's wait looks arbitrary.

I'll move Talk up to a class-level const next to the other helpers, near BattleCount, and turn the lambda into a private static method, Say(string text). The comment moves with it, so the reason for the 0.5 s wait sits next to the wait. A static method fits because the lambda captures nothing except Talk, and Talk becomes a class member. Every call site changes from say to Say, and the test-local declarations go away.

I could instead move the helper into ProgressJobTests, which already owns Shown, Text, Click, EnterTown and EntryPopupsUntil. That would make it reachable from other test classes, but nothing outside these two tests needs it yet. The half-second read is specific to how the tutorial talks behave, so keeping it beside the tutorial tests keeps the scope small. If another class needs it later, promoting it is easy.

Edge cases: Talk is still used directly in calls like ProgressJobTests.EntryPopupsUntil(Talk + "TextBg/LblText"), and those keep resolving to the class constant. The skill test keeps its own local const Rows, which is only used there, so it stays put. A class-level const named Talk could clash with another member of the same name in this class; that needs a quick check before compiling. The behaviour must stay exactly the same: the same RunUntil condition, the same StartsWith prefix match, the same 0.5f wait and the same click target. Otherwise the tower sequence, with its many consecutive lines, could start racing the popups closing.

No new test is needed, since this only restructures test code. The two existing tests are the check. They should still walk every line in order: the skill tutorial from "Alice, you have grown!" to "That is all about skills.", and the battle and tower tutorials through "That is all about the tower.". They should still reach their REQ_TutorialCheck counts with TutorialManager not playing, and their final assertions, such as the equipped potion template 10010 and TutorialIndex 3, should still pass unchanged.